In the enroute page's arrival-time button handler, the local holding the parsed minutes from the button's CommandParameter has a vague name, `nbr`, and its assignment is missing a space. Readers should see at a glance that the value is a number of minutes. Behaviour must stay the same.

The handler casts the sender to a Button and turns its CommandParameter into an int with Tools.toInt. It picks "Sender" or "Receiver" from an exact, case-sensitive match of App.transportTask.TypeName against Consts.TransportTask_Pickup. It then shows an alert built from that int and, once the alert is dismissed, pops the page. The int is named `nbr`, which says nothing about what it holds, even though the comment just above it says the value is in minutes. I am renaming it to `minutes` and fixing the missing space after the equals sign. I am not pulling the parse into a helper or changing the message.

This is a pure rename inside one method. The alert text, the recipient logic and the pop after dismissal all stay the same. The rename has no effect outside the method. A test, if one exists, only needs to confirm that the alert still reads "I will arrive in around N minutes !" for the button's parameter.